The code generator emits its interpreter system calls with bare numeric selectors: 1 for the global-existence check used by the OnTerminate handling, 4 for anonymous calls, 5 for parallel blocks, 6 and 7 for lock entry and exit, 8 and 9 for SQL queries and non-queries, 10 for VBScript and 11 for Perl. A reader has to know the interpreter's dispatch table to follow any of these sites, and a renumbering there would silently break generation. The generator should refer to each selector by a meaningful name shared with the interpreter, with byte-for-byte identical output.

Every system call the compiler emits goes through Instruction.Syscall with an object array whose first element selects the operation. Today that element is a raw integer literal. The OnTerminate path pushes 1 followed by the name "OnTerminate" and branches with Bfa when the handler is missing. Anonymous and delegate-style calls, in several statement and expression paths, load the callee with Ldl or Lds and then issue 4. The parallel block emits 5 with the LEAVE opcode and the address Count + 2. The lock statement brackets its body with 6 and 7, each carrying CurrentAddr + 2. Embedded SQL picks 8 or 9 depending on whether sql_Query matches, and the VBScript and Perl embedding helpers issue 10 and 11 before storing "$ExitCode".

The trouble is not behaviour but readability and coupling. The meaning of each number lives only in the interpreter's dispatch, so the compiler and interpreter agree by coincidence of literals. The comments try to compensate ("syscall 7", "through syscall 9", a trailing "onCallEvent"), and that last one even names the parallel call by a different concept than what the code is doing, which shows how easily the literals drift from their explanations.

The change makes no other code file change, so I expect Interpreter already exposes named selector constants, one per operation. That still needs a check before I lean on it. Referencing them from the generator ties both sides to one definition. I could add a private enum or local constants here instead, but that just creates a second table to keep in sync, exactly the problem I am trying to remove. Qualifying with Interpreter. at each site keeps the origin obvious. I will drop the "onCallEvent" trailing comment since the constant name now says what the call is. The explanatory comments about "syscall 7" and "syscall 9" can stay for now. They remain accurate as long as the values are unchanged, though they could later be reworded to use the names.

The one edge case that matters is the runtime type of the boxed value. The literals box as Int32 inside the object array. If the interpreter's constants were declared as byte, short or an enum, the boxed operand would change type, and an unboxing cast or a switch on the operand in the interpreter could fail or fall through. So I need to confirm each constant is an int const with the same numeric value: 1, 4, 5, 6, 7, 8, 9, 10 and 11 respectively. The other operands, such as the LEAVE byte, the computed addresses and the "OnTerminate" string, stay exactly as they are, as do the Bfa and Br placeholders patched afterwards.

Every occurrence needs converting in one pass so no literal lingers. That covers the OnTerminate check, all the sites that emit the anonymous call in the call-statement, expression and assignment paths, the parallel and lock blocks, both SQL branches, and the two script helpers. A stray literal would still work, but it would defeat the point and confuse the next reader.

A test should compile a set of programs touching each construct: an OnTerminate handler, an anonymous-function call, a parallel block, a lock block, a SELECT and a non-SELECT SQL statement, and VBScript and Perl sections. It should assert that the emitted instruction stream matches the previous output exactly, including operand values and their runtime types. Running those programs end to end would also confirm that the interpreter still dispatches each call correctly.